The confirmation dialog's confirm button has no automated coverage. We need a GUI test showing that it displays the given label, runs the supplied action when clicked, and then actually closes. Otherwise a regression in the shop prompt and similar flows could go unnoticed.

The GuiTests class already opens dialogs through App.GUIMgr and checks that their objects get destroyed. Nothing there exercises GUIDialogId.Confirmation, which takes a Tupple of message, confirm-label and System.Action. I want a test that opens it with "Go to the shop?" and "Go" and a closure that sets a flag. It waits with TestEnv.FramesUntil until both the dialog and its mediator exist, then gives the dialog 30 frames to settle, probably while it animates in. After that it checks that lblConfirm shows "Go".

For the click I look up the btnConfirm child and retry UICamera.Click through FramesUntil, because the button may not accept input on the first frame. The test then pins down two things: the action ran, and GetDialog returns null within the frame limit, meaning the dialog really closes. I am not asserting the order of close and action, only that both happen. No production code changes. The test stays confined to this file and follows the existing patterns.